The interop helpers for the Snagit common message box, list and array wrappers use native struct types with short names that are unclear: two-letter names such as hc, hf, hg, hb, he, hh, eo and ep, and parameters such as p0, p1, d and n. Reading a helper does not tell you whether it works on a list, a list node, a GC handle root or a direction array. The tests that build a message box in native memory have the same problem. I want every type and parameter named for what it is, with no change in behaviour or memory layout.

Today the helpers work on raw memory at fixed offsets. The list helpers read and write the head pointer at offset 36. GetSize and ElementAt read a count at offset 8. The root helpers keep a GCHandle pointer in the first slot. GetDelegateProxy looks at the handle four bytes into its argument. None of that is wrong. The trouble is that the pointer types give no hint of meaning. msclr.hc is the auto-root inside CVersatileCustomMessageBox at offset 12. hf is the plain root that GetRootTarget, SetRootTarget, ConstructRoot and FreeRoot work on. hg holds the delegate proxy handle. std.hb and std.he are the list and its base, std.hh is a node, and eo and ep are two array types, one of them holding Direction values. A reader has to work all of that out from the casts every time.

The fix is to rename the types and parameters in place. I name the types after their role: an auto-root for the message box, a message box root, a delegate proxy root and factory, a list, a list base, a list node, a generic array and a direction array. A comment on each opaque type would help less, because the casts at every call site would still say hc or hf. An alias would leave two names for one thing. A straight rename keeps the signatures one-to-one with what they are today and changes only how they read.

I have to be careful about overloads. GetSize has one overload for eo and one for ep, and both read the same offset. They stay distinct only if the two array types keep distinct names, so I rename them to two different names. The same goes for the Add call in the directions loop, which casts the edge pointer at offset 28 to the direction array type. That cast has to follow the rename exactly, or the call will bind to a different overload or fail to compile. On the extern delete declarations, p0 and p1 become pointer and size. Parameter names are not part of the signature, so the binding stays the same. I also rename d to factory in GetDelegateProxy and n to instance in HasMessageBox, so they match the other helpers.

Some things must stay exactly as they are. The offsets do not change. IsListHeadSelf still compares the stored head with the list's own address. ListHasHead and IsListEmpty still read offset 36 as an int. In GetDelegateProxy, the proxy is still created lazily and cached, and it is returned even when a different pNativeTarget is passed. ResetMessageBox still disposes the old box only when it differs from the new one and implements IDisposable. I am not fixing or reshaping any of this, only renaming.

Other code has to move in step. The struct declarations for these types live elsewhere and need the same new names; I still need to check where they are declared and whether anything else refers to them. The tests cast to msclr.hc, std.hb, std.he, std.hh, hf and ep directly, so they must switch to the new names, or they will stop compiling.

For tests, the existing message box round trip should pass unchanged apart from the names. It builds the box, constructs the root at 12 and the list at 16, and initializes it from two CStringW. It then checks the title and message, sets a one-node list and checks QueryButton for ids 7 and 2. Finally it destroys the list, checks it is empty and frees the root. The ElementAt test with index -1 should still expect DllNotFoundException. If both pass with only the casts renamed, that shows the layout and behaviour are untouched.